The MeldeRix C# wrapper does not compile right now. In this file, Line3d and Line3df derive from BaseLine3d and BaseLine3df, and the compiler cannot find either name. Other files have similar errors and duplicate types. The library needs to build again without deleting code that can be restored later.

In this file, Line3d and Line3df are thin classes. They derive from BaseLine3d and BaseLine3df and expose a parameterless constructor that calls base(). The compiler reports that BaseLine3d and BaseLine3df cannot be found. Another file declares its own Line3d and Line3df on top of Line3dBase and Line3dfBase, with coordinate, stream and other constructors. That file is being marked so the build takes those types from Line3d.cs. This file is probably Line3d.cs, but I need to check that. If it is, the build then defines no Line3d at all, and everything that uses Line3d needs a look.

I'm not renaming the bases or rewriting the classes. I'll wrap each class in its own MELDERIX_LEFT_OUT conditional, with a comment that quotes the compiler error, which is the pattern used across the other files. The code stays intact and can be switched back on once the bases exist. Each #if goes after the doc comment and #endif after the class, so the namespace braces stay balanced. The check is a clean build with the symbol undefined.